Error reports across the app use a mix of overlapping error categories, severities and action flags (ProgramError, NormalException, Alert, Report, ReportToUser and others). The same failure gets classified differently from place to place. The wanted outcome is one consistent vocabulary, so that handling and display of errors behave predictably everywhere.

In MTContentWindow.CreateInThread, both catch blocks build an MTErrorObj with ErrorTypes.ProgramError and Severity High. The ThreadAbortException branch uses Actions.Alert. The general branch, which runs when CatchThreadExceptions is set, uses Alert | Report. Other windows, charting, the API server and the socket code each pick their own mix of types, severities and actions for the same kind of failure. I'm moving every site onto a smaller set: ErrorTypes.Error, a severity scale that includes High and Critical, and the actions ShowToUser and Log.

Here the mapping is direct. ProgramError becomes Error, Alert becomes ShowToUser, and Report becomes Log. High stays as it is. The message text and the exception argument stay unchanged, so only the classification changes. TradeWindowBase.CreateInThread has the same two catch blocks and must be changed to match.

This only works if every reference to the old enum values is gone. Any leftover use of ProgramError or Report should stop the build if those values are taken out of MTErrorObj, so I still need to look for them across the project. A test should check that an exception raised inside CreateInThread still produces an error that is both shown to the user and logged. It should also check that an abort is shown to the user.